Catalog staging breaks or misbehaves on some products. A product that has composition information but no variant information, such as a kit that only has a kit definition, fails instead of being staged as having no variants. A variant with several image sets gets one media document per set under the same id, so only one set survives. An image set whose items are null also causes trouble. The kit and its media should stage normally. Each variant should get a single media document holding the images of all its sets. Missing items should give an empty media document.

Right now GetVariants returns an empty sequence only when CompositionInformation is null. A kit that has CompositionInformation with a KitDefinition but no VariantInformation goes on and dereferences VariantInformation.Variants, so the product fails. I'll change the guard to check CompositionInformation?.VariantInformation so that case yields no variants. The variation media query projects one entry per image set, so a variant with two sets produces two documents with the same "m_" id, and one overwrites the other. Dropping duplicates would throw away images. Grouping by DistinctProductVariantId and flattening each set's Items keeps every image in one document per variant. The existing case-insensitive URL de-duplication in CreateMediaStagingDocument then handles repeats across sets.

A set's Items can be null, so the flattening needs OrEmpty on each set. CreateMediaStagingDocument also calls ToArray on locations directly, so it needs OrEmpty too. That way a null product image list gives an empty Media array instead of an exception. The other connectors share this pattern and need the same edits. Tests should pin down three things: a kit with no variant information stages "pk_2" and "m_2", null items give media documents with zero entries, and a category without images gives an empty media document.